The client builds the addresses of its online services (product and provider update checks, announcements, comments, filters, match search and others) by passing settings values through several URL helpers. These helpers have different names and, in one case, an unclear name. The update channel is also called "Release" where "Stable" is meant. This makes the code hard to follow and invites mistakes when a new endpoint is added. Every service address should be turned into a usable URL in one consistent, clearly named way, and the default update channel should read as the stable channel. Behaviour should otherwise stay the same.

In this update service, CheckProductUpdate defaults to UpdateChannel.Release. GetProductUpdateResult chooses between the P_CHECK_PRODUCT_UPDATE and P_CHECK_PRODUCT_UPDATE_BETA settings depending on whether the channel is Release. The provider update check and the announcement fetch go through the same helper. Each of these calls reads a setting and passes it to UrlExtensions2.ToServerUrl. Elsewhere the same job is done by UrlExtensions2.BuildUrl (comment client) and by a method with an unclear name, cukt5K8P3 (filters, distribution tasks, match and related calls). There are several names for one operation, "turn a settings entry into a service URL". I want a single entry point, ToServiceUrl, and every call site should use it.

I am renaming at the call sites rather than adding a thin alias next to the old names. Aliases would leave three spellings alive, and the next endpoint would pick one at random. The channel enum member becomes Stable, because "Release" is ambiguous next to "Beta". Any caller that passes UpdateChannel.Release explicitly probably has to change too. The same holds for any UI or settings code that maps the channel to text or stores it. If the channel is persisted by name rather than by number, old stored values need a look.

Other files are part of the same cleanup: TextMode members get new names, and the header parameter becomes headers. This file only needs the URL helper and channel renames. The branch logic stays the same: any non-Stable channel still falls to the beta setting.

A test should pin that CheckProductUpdate with no argument reads the stable setting, that Beta reads the beta one, and that ToServiceUrl returns the same URL the old helpers returned for the same settings value. That last check is the real risk if the helpers differed subtly. I still need to confirm they did not.